The karaoke song cell no longer builds against the current layout, animation, brand and feature APIs, which now use different member names. Its size modes, line-break mode, easing curves, chain gravity, brand checks and the feature check for the "in the style of" line all still use the old names. The cell should compile again and look and behave as before: same truncated single-line texts, same feedback-toast slide in and out, same brand-specific fonts and options icon, and the style line still tied to the same feature. Sibling cells and popups need the same update.

This cell builds its content in CreateCellComponents. It creates three single-line text elements: the song name, the optional "in the style of" label and the artist name. These use fixed width, content-wrapping height and truncation. It then adds the song icon, an options button, a vertical text chain and a feedback toast. The toast slides in from one parent width to the left and slides back out after a delay. The fonts depend on an isWoi flag, the options image depends on a second brand check, and the style label is created only when a feature is off.

These references are stale. The framework now spells its members differently. SizeMode uses Fix and Wrap where this code has Fixed and WrapContent. LineBreak uses End where this code has Truncate. The easing set is EaseInOut and EaseOut. Gravity has Center. The brand enum has Cyrodor and SELLEZO. The "in the style of" toggle is KaraokeShowMinimalInTheStyleOf. The sibling files move the same way, for example the add-song cell, the artist cell, the party-mix popup and the overlay menu item. That tells me this is a coordinated rename and I should follow it rather than work around it.

I am going to map each old member onto its current counterpart in place. I will not add aliases or wrapper constants. A shim would only keep the dead names alive and split the codebase between two vocabularies. I will also leave the local variable isWoi and its three declarations unchanged, even though the brand it tests is now Cyrodor. Renaming the flag would spread into ApplyConstraints and the icon switch for no behavioural gain. The comment about the Tritonus feature also still needs a look, since it will no longer match the check beneath it.

Several mappings are not obviously one-to-one, and I have to be deliberate about them. The first is the slide-out easing. EaseOutQuad becomes EaseOut, which may be a different curve, so I should check that the toast still leaves the same way. The second is the text chain, which moves from FILL_VERTICAL to Center. Its height is MatchParent and its spread is SpreadInside, so I expect the texts to keep their positions, but this needs a visual check. The third is the options icon. SELLEZO is the brand that should still receive OptionsIconSk, and Cyrodor must be the brand that gets the semibold artist font and the isWoi constraint and icon branches. The fourth is the feature check, which is negated. The style label must still exist exactly when the feature is absent, because later code null-checks inTheStyleOf.

The Android-only branches in the song icon switch reset the width and height modes. They need the same Wrap spelling, or the build breaks even though that path only runs on Android. The remaining files in the rename, those not covered here, probably need the same treatment, and any enum values with no direct counterpart should be settled per call site rather than guessed.

A test, or at least a rendered snapshot per brand, should confirm several things. Under Cyrodor the artist name uses the semibold font, and under other brands it uses the normal font. Under SELLEZO the options icon resolves to OptionsIconSk. The style label is present exactly when the minimal-style feature is off. Long song and artist names stay on one line and truncate at the end. The feedback toast still starts one parent width to the left, rests in place, and leaves after the same delay.